Every UI test class in the DraveRix test project writes its own way to make a user and log in. One logs in from the home avatar, one goes through the Orders tab's prompt, and one keeps a separate parameterless user maker with its own e-mail scheme. Each also has a slightly different helper for tapping an image or button in a list row. The copies have drifted apart. The Subscribe tap now hits whichever button comes first rather than the one in the intended row. I want one shared way to create a user (optionally with watchlist items), log in with or without auto-login, and tap an element inside a named row.

Today the shared helper class has a `NewUser(string pNick)` that takes a fresh id, builds an e-mail from the lower-cased nick, a new id and the test domain, adds one virtual account and registers the user. It does not give the user a watchlist, although registering on the real server probably creates a default one. Tests that need instruments on a watchlist cannot get them from this helper. A nick with a space also ends up inside the e-mail address. I'll let `NewUser` take `params string[] pItems` and add a default "My Watchlist" holding those items, marked default, category "C" and stamped with `Store.Now()`. The e-mail becomes the nick with spaces removed, plus the user's own `Id`, which is unique and also readable.

Login is copied three times. One copy taps element 1 and then "Log In". Another opens tab 4 and accepts the Orders alert. Each tolerates at most one alert afterwards. I'll put a single `LogIn(Phone, string email, bool autoLogin = true)` next to `NewUser`. Taking the e-mail rather than the `User` keeps it usable for an address a test typed itself. It will tap "default_icon" by name rather than by index, fill in both fields, and toggle the checkbox only when its on state differs from the wanted one. It will tap the quoted "Confirm" so a label that only contains the word can't match. After confirming it will cancel alerts in a loop until none remain, because several bulletins can stack. The screen must end on `MyServicesCenterPage`, and the helper returns the screen the tap answered with so callers can check login errors.

The community tests reached login through the Orders tab. Moving them to the avatar path changes where they start. `OpenCommunity` then goes straight to tab 5, so I expect that to be fine, but it needs a run.

Row tapping has two private versions, `TapImageBelow` and `TapInRow`. Both skip to the line holding the row text and then take the first line containing "image …". They never check that the line is a tappable element, and `First` fails with no useful message. The Subscribe test taps the first "Subscribe" button anywhere on the screen, which is the real flaw. A `Phone.TapBelow(text, target)` will skip to the first line holding the text. It then takes the first following line that starts with an `[n]` element index and contains the target, and asserts with the whole screen in the message when nothing is found. Requiring the index means a plain label line that happens to match can't be picked.

Callers change with this. The J14 tests lose their private `NewUser()` and pass a nick instead. All tests call `LogIn(phone, user.Email)` through `using static`. The Subscribe tap is scoped below "HK Analyst |", and the description-image tap uses the target "image ". The remaining `TapInRow` callers in the community tests also need moving to `TapBelow` with "image " plus their image name. Tests should pin down that Subscribe marks only the analyst's row as "Subscribed", and that a login with auto-login off leaves the checkbox off and still reaches the service centre.